The SDK's data contracts do not agree on their wire namespace or on how they name their core model counterparts. CreateDocumentResult takes its namespace from one shared constant, while other contract classes use other constants. Core types are reached through a `Core` alias in some classes and a `Server.Core.Model` prefix in others. Every SDK contract, CreateDocumentResult included, should serialize under the single SDK services namespace and refer to the DalsaTix core model types without ambiguity, so clients see one consistent contract.

Today CreateDocumentResult declares its DataContract namespace through Namespaces.ServiceModelNamespace. It implements ICoreModelConvertible against Core.Document.CreateDocumentResult, where Core is a using alias for DalsaTix.Core.Model. The sibling classes are not uniform. CreateDocumentInfo2 uses the same constant, FormVariantSummary uses Namespaces.SdkNamespace, and the Capture types use Constants.Namespaces.NamespaceAgilityServicesV1. Apart from CreateDocumentInfo2, their core types are written as Server.Core.Model. I don't know whether those constants all resolve to the same URI, so the wire namespace may already differ between types. I am writing the SDK namespace as the same literal in every contract so the value is visible and identical everywhere. I am also spelling out DalsaTix.Core.Model.Document.CreateDocumentResult in full, in the interface, the return type, the local and the ConvertFromCoreModel parameter, rather than keeping the alias. That way no class depends on an alias or prefix resolving correctly. Whether the `Core` alias becomes unused in each file still needs a look.

The conversion behaviour stays as it is. ConvertToCoreModel copies DocumentId and HtmlOutput without any check. ConvertFromCoreModel validates its argument with ArgumentValidator before copying. The DataMember ordering, with HtmlOutput first and then DocumentId, is untouched. The real risk is on the wire: if ServiceModelNamespace differed from the new literal, existing clients would stop matching. I need to check that before shipping.

A test should serialize CreateDocumentResult and assert the root element's name and namespace. It should round-trip both fields through the core model, and it should confirm that ConvertFromCoreModel rejects null.